In the repair requisition list, "Display all" from the context menu does not show all requisitions when a filter row is in use. After searching, choosing Display all still leaves only the filtered results, for example just RRQ-I45-2 instead of both RRQ-I45-1 and RRQ-I45-2. Display all should drop the filter and list every requisition, and the regression test should expect that.

Right now ctx_repReq_displayAll_Click calls refreshData(True) first and clearFilter() second. The reload therefore runs while the filter row still holds the search criteria, and only then is the filter row emptied. The grid ends up showing the filtered set under an empty filter row, which is exactly what the Mono test asserts at the moment: after Display all, Numeros(Grille) still equals just RRQ-I45-2. Swapping the two calls, so the filter is cleared before the reload, fixes the cause. I'd rather do that than add another refresh after clearing, which would load the data twice. The delete handler for requisitions also goes through ctx_repReq_displayAll_Click, so it picks up the new order. Its comment says the filter is cleared after reloading, and I need to change that to "before".

The existing test already covers the earlier Mono problems: the current cell sits on a lower row (row 2) when Display all is clicked, and Nothing is written into the Integer STATUT. I'll keep that setup. I'll replace the exact-equality assertion with checks that both RRQ-I45-1 and RRQ-I45-2 are present, because other rows in the table may also show up. I'll keep the check that the NUMDOC cell in row 0, the filter row, is empty. I'll also update the test's comment to say the handler reloaded before clearing the filter row.